The root URL of the view component sample app shows no ads, because nothing handles "/". The home page should render the ads, each as its id, title and description, so that visiting the site shows the view component working.

The test class already takes a WebApplicationFactory<Startup> and makes requests, but nothing checks what "/" returns. Routing probably falls through to a missing controller, so the root path shows none of the ads from AdsRepository. I'm adding a plain HomeController whose Index returns View(). The view probably just invokes the ads view component, which keeps the listing logic in the component and out of a new controller action that builds the model itself. The Index view still needs a look to be sure it invokes the component and formats each entry as "Id: Title - Des".

The test should request "/" through the factory's client and check that every ad from new AdsRepository().FillAds() appears as "{Id}: {Title} - {Des}". It should not hardcode the ad list. Razor HTML-encodes output, so titles or descriptions with characters such as apostrophes or ampersands would not match literally. I'll run WebUtility.HtmlDecode on the body before asserting.